Upgrade deliveries for a car that isn't the one currently selected finish on the wrong schedule or never finish at all. Each delivery should be timed by the upgrade level installed on the car it was ordered for, whichever car the player is driving.

When pending upgrade deliveries are checked, the stage is chosen from an upgrade level. Level 1 waits for the Stage 1 time, level 2 waits for the Stage 2 time, and any other level leaves the delivery queued. That level is read from user.currentCar.carUpgradesDictionary, not from the car the delivery belongs to. So a delivery ordered for a second car uses the selected car's level for that upgrade. It can wait the wrong stage time, or stay queued forever because the selected car's level is neither 1 nor 2. Switching cars mid-delivery changes the result.

The loop already has a car for the delivery in scope, probably looked up from deliveryInfo.CarID. I'll read the level from car.carUpgradesDictionary in both the level 1 and level 2 branches. Each branch keeps its stage time, the CarType − 1 indexing and the logisticsFactor. A test should order an upgrade for a car that isn't selected, with a different level from the selected one, and check that it completes after its own stage time.